When a user creates a new document, it carries no division or firm. It stays that way until someone fills them in, so the approval chain configured for the user's division and firm is never found when the document is started. New documents should take the division the user last logged on to, and that division's firm.

A related problem affects the flow editor. A firm-wide step made from its "Общее" node passes no division and a warehouse of -1. That step is saved against warehouse -1 instead of as "no warehouse", so it is never listed and never signs the document.

In the document constructor, when no GUID is given, only Owner is set from the current login. Firm and Devisioin keep their defaults, so when the document is started, the lookup for a DocumentsFlows chain matching its firm and division probably finds nothing for a fresh document. The user's place is already recorded: mngLastPlace on the Managers row is set at logon, and Devision holds otdFirm for each division. So in the new-document branch I query Devision joined to Managers on mngLastPlace = otdID for mngUID = Owner, and take otdID and otdFirm. If the reader returns nothing, for an empty login or a manager with no last place, I leave both fields as they are. I do not touch the load-by-GUID path, because a stored document already has its own values.

The second problem is in DocumentsFlows.Save. It treats only 0 as "none" for Devision and Warehouse. It writes NULL in that case, and its level query uses "is null" for the same case. The flow editor uses -1 for "no warehouse", so that value is written as a real dtmWarehouse of -1. That row never matches the firm-wide filter, which is "division is null and warehouse is null". I change every one of those checks to <= 0, both in the column values and in the place clause of the level query. Then a non-positive id always means "not bound". Mapping -1 to 0 in the editor would also work, but Save is the one place that decides what NULL means, and no real id is negative. The update path for ID > 0 uses the same collection, so it picks up the fix too.

A subtle point: the constructor reads from the database at construction time. A test that changes mngLastPlace has to restore it after creating the Doc, which is fine because the values are already copied into the Doc by then. The field really is spelled Devisioin on the document, and I keep that name.

The tests should pin two things down. First, a new type-21 document created while admin's last place is a fresh division gets that division and its firm, and it starts against a chain saved with Warehouse -1. Second, a step saved with Devision 0 and Warehouse -1 appears exactly once in documents_Flow with both columns null, and the document signs.